The layer-loading loop tests each item's "type" field against "picture", "staticWall" and "wallPicture", and wraps every lookup in an explicit cast to Object before calling ToString. The casts add noise and obscure what the checks do. The code should read plainly, with no change in behaviour.

Each item in a layer table is cast to a LuaTable. The code then reads itemTable["type"] three times, and each time it casts the result to Object and calls ToString before comparing it with a type name. ToString is virtual and is defined on Object, so the cast does not change which override runs. The LuaTable indexer probably already returns object, which would make the cast a no-op as well. I am dropping the three casts and calling ToString directly on the indexer result. The comparisons and the empty if bodies stay as they are.

I could also read the type once into a local, or turn the chain into a switch. I am keeping the edit to removing the casts, so it stays a pure readability change and the surrounding logic is left for separate work. Nothing else in the file has to change. A test should load a layer containing each of the three types and confirm the result is the same as before.